When goods are imported, a row whose goods code clashes with an existing combo code, an existing specs number or an existing secondary code gets a duplicate error recorded against its line number. The row is still treated as valid, though, and may still be saved. Such rows should be rejected the same way as other failed rows. Separately, when goods specs are saved, any spec Id the caller supplies should be kept rather than replaced with a newly generated one.

In the import validation loop, each row's goods code is checked against comBoHqFind (undeleted combo codes), existSpecss (undeleted specs numbers) and secondaryCodeFind (secondary codes). On a hit, the code appends a message such as "，商品编码和套餐编码(重复)" to dicErr for that line. It never clears the `mark` and `isAdd` flags, so the row still counts as valid and may go on to be inserted. The downstream handling of those flags probably lives elsewhere in this file and is worth a look. The fix is to set `mark = false` and `isAdd = false` in each of the three branches. I am assuming the other failing checks in the loop already work that way. Only recording the error in dicErr is not enough, because the save path seems to be driven by the flags and not by the dictionary.

In the spec-building loop over item.SpecsList, m.Id always comes from IdWorker.Current.nextId(). That throws away any Id the caller sends and breaks links to a spec the caller already knows. I will keep gs.Id when it is not null or whitespace and generate a new one otherwise. One case to check is whether a supplied Id can collide with an existing row. Tests should cover three things: an import row that hits each of the three duplicate checks is reported and not saved; a spec with an Id keeps that Id; and a spec with a blank Id gets a generated one.